The map view and the compendium map view each decide on their own which map to show for a key: they follow the chain of map extensions whose conditions hold, to the most advanced unlocked map, and they build the list of levels above and below it. The two copies are nearly identical but have already drifted; only one copes with a level key that has no map in the active mode. Both views should resolve the unlocked map and its levels in exactly the same way, from one shared implementation, so that future fixes apply to both.

In this view model, LoadMap looks up the map for the key in the active mode. It then walks the map's Extension chain while each extension's Condition.IsValid(_settings) holds, and it stops at the first target that has no map in the active mode. It stores the result in _map and sets SelectedMap to map?.Key ?? key. After that it calls a private recursive AddMapLevel. That method climbs through LevelUp, adds the current key, and descends through LevelDown. It skips keys already in the collection, and it skips a neighbouring level whose valid extension points at the active map, because the active map already stands in for it. It returns early when the current map is null.

The compendium map view model has its own SetEssentialData with the same extension walk and its own AddMapLevel. Its AddMapLevel has no null guard. So a LevelUp or LevelDown key with no map in the active mode, or a selected map that is null, would dereference null there. This is the drift the duplication invites. The cause is simply two private copies of logic that both views need to agree on.

I'm moving both pieces into a static helper class in the Helpers namespace. GetUnlockedMap takes the settings, the array of all maps and the key. AddMapLevel takes the settings explicitly in place of reading the _settings field. I considered a shared base class, but the two view models have different shapes and the logic only needs settings and the map array, so a static helper is the lighter fit. The helper's AddMapLevel keeps this file's null guard, so the compendium view gains it. The helper also keeps the comments from the compendium copy.

In LoadMap, the extension walk becomes a call to MapHelper.GetUnlockedMap(_settings, allMaps, key). The AddMapLevel call becomes MapHelper.AddMapLevel(_settings, levels, map, map, allMaps), and the private method goes away. _map, SelectedMap and the MapLevels projection stay as they are. This file probably needs a using for BelsaLix.Core.Helpers, which I still need to check. In the compendium view, _selectedMap used to be updated inside the loop. It now becomes selectedMap?.Key ?? map, which gives the same value because each step's TargetMap equals the found map's Key.

Tests should pin down several cases. The extension chain should be followed across several valid extensions. The walk should stop at an invalid condition, and also at a target missing in the active mode. An unknown key should give null. Level ordering should run top to bottom. Mutually referencing LevelUp and LevelDown keys should not loop. A neighbour whose valid extension targets the active map should be excluded. A level key absent in the active mode should end the walk instead of throwing.